Today the equipment star-up test only checks that the server logs the equipment using up a copy of its class. It never checks what the player pays: silver and the star stone. It also never checks what happens when the button is pressed twice before the reply arrives. The test should prove that one star-up is charged, that a second one with no stone left is refused with the player told why, and that the window shows the new cost.

Right now the test picks the first listed equipment of the same class, presses the star-up button, and waits for the log to contain "equipment 2 used up 20, extra attribute 1 now 1". That shows the server accepted the material, but nothing about the price. Matching a log string is also brittle. Other tests are moving off log text and onto what the player actually sees. So I want this test to check the money label, the cost labels and a tip.

I'll click the list item, then the button twice in the same run, before any reply. The first press should be charged 100 silver out of the 5000 held, plus the one stone. The second should find no stone for star 1 and be refused with "没有足够的道具.". Once that tip shows, Money should read 4900. The item cost label should read "[FF3333]1/0", red because one stone is needed and none is held. The money cost should read "200" for the next star. The tricky case is the double press. The second request has to be checked against the state after the first charge, not the stale one. Otherwise the stone gets spent twice or the silver goes negative. The server side probably still needs a look to be sure it charges silver and stone and refuses with that tip. The test name should say that silver and stone pay for the star.